Filtering the item template list by a tree group fails: choosing a specific group, or the "no group" entry, gives a malformed query instead of a filtered list. This happens both when the list first loads and when it is refreshed. Picking a group should list only that group's templates, and "no group" should list only templates without one.

The tree filter is built in two places: at initial load from GroupID, and on refresh from ucTreeStructureGroup1.currentID() when checkbox_GetAll is not checked. Both give a bare condition, either "tbTreeStructureGroup.ID=<id>" or, for -3, "tbTreeStructureGroupType.ID IS NULL". The value -2, UseItemTemplateGroups being off, and the get-all branch all give an empty string. The query that uses TreeParameter probably appends it after an existing WHERE condition, so a bare condition has no connector and the SQL breaks. The empty cases work, which fits the report that only real filtering fails.

I put " AND " at the start of both non-empty fragments instead of adding the connector where the string is concatenated. That way an empty string still means "no filter" with no extra conditional at the use site. I still need to check each place that consumes TreeParameter, to confirm it follows an existing condition and adds no AND of its own. Tests should cover a positive group ID, -3, -2, groups turned off, and GetAll checked, on both the initial load and the refresh.